The InventoryCountVarianceDetailed report leaves ResourceName and FullResourceName null unless a caller sets them. So a freshly created instance does not name its own embedded definition. It should name it out of the box, while callers can still set another.

In InventoryCountVarianceDetailed, ResourceName and FullResourceName are auto-implemented overrides with no initializer. The class never assigns them, so both stay null until some outside caller sets them. The base ReportClass probably reads these to locate the embedded definition, which means a bare instance has nothing to load. NewGenerator has the same shape but defaulting to false is fine.

I'll give the two properties initializers: "InventoryCountVarianceDetailed.rpt" and "ReportLib.Reports.InventoryCountVarianceDetailed.rpt". They keep their setters so a caller can replace them, and I'll reword the doc comments, which currently promise null. Sibling reports get the same treatment. Classes with auto-properties take initializers, and those with hand-written constructors and pass-through properties assign the names in the constructor instead. A test should construct the report and check both names without setting anything. It should also confirm that an assigned value reads back unchanged.